Picking the game-name type and trait from the most difficult completed bug goes through needless casts to int and back to the enum, which hides what the code does. It should read plainly and behave the same, as part of a wider cleanup of redundant casts.

When a most difficult bug exists, the type and trait are currently read by casting its Type to int and then to EThingType, and its Trait the same way to EThingTrait. The round-trip only makes sense if those properties are some other type. They are probably already EThingType and EThingTrait, and I need to confirm that before dropping the casts, because otherwise it will not compile. If they do match, the values pass through unchanged either way.

The random fallback still needs its casts, since Random.Range returns an int. Its ranges of 0 to 5 and 0 to 4, and the comment about assuming at least five types and four traits, stay as they are. The same cleanup of an int cast on the layer mask in BodyCheck and a needless temporary in AudioManager goes with this. A test should pin down that the type and trait still equal the completed bug's values.